This sorting component no longer builds against the current shared definitions. Many names it uses have been renamed, for example ControlDataKind.ControlDataStroke, ModuleSubTypes.Multigauge and FormPieceSeparationFlags.EmbPieceNumberMask. Other members it relies on are probably gone from the current enums, and the SCF_TooManyRowsInPatternAfterConnectionPoints message now needs a constructor argument. I want the file to compile again and keep its row and span sorting working for everything the current definitions still express. That matters because the whole technic pipeline depends on this component and is blocked until it builds.

Right now the file refers to control-data kinds by their long names: ControlDataStroke, ControlDataRackingAdditionalFrontValue and RearValue, ControlDataStitchLengthFront and Rear, ControlDataKwLayer and ControlDataKnittingInRacking. In the enum I build against, these are named Stroke, RackingAdditionalFrontValue, StitchLengthFront, KwLayer and so on. The same holds for ModuleSubTypes.Multigauge, which is now MultiGauge, and for EmbPieceNumberMask, whose counterpart is AnyMultiPieceSeparations. These are straight renames. I update every use, including the indexers into CdControlData and the patternData.Set call that clears the stroke, so the behaviour at those sites stays as it was.

The harder part is the set of references that have no counterpart I can map to. These are the flipped and single-bed NeedleDataKind entries, NeedleDataCYCircleFlagsSymbols and NeedleDataKnitInOutInfo, ModuleTypes.Form, the BandVertical and BandHorizontal subtypes, CarriageDirection.CdOppositeToPrevious, FormFlags.FlagIsRoot and FlagYesEmb, Stroke.Temporary and SintralExecutionDefinitionType.ForNRows. I could try to guess close substitutes, but a wrong mapping would quietly change sorting results. Instead I keep each original expression as an inline comment and replace the term with the constant it can no longer change. A removed equality check becomes false. A removed inequality check in an AND chain becomes true. Entries removed from a list or from a Remove call get commented out. This keeps the code structure readable and makes each spot easy to find again.

That has consequences I need to be clear about. The connection-point loop no longer skips Form modules. The band branch that looks up tiles via GetTileOfKe never runs. IsOppositeYarnDirection is always false, and the carriage-direction block now depends only on cdCarDir.HasValue. The form-flag step leaves actNdFormFlags[pos] unchanged but still sets hasChangedFormModuleKey. The stroke and sintral-function switches become empty, so hasExpandedCarDir and hasExpandedSintralFunction stay false and nothing is cleared in the source row. In the sintral-print loop only the default case is left, so every key hits continue and no print keys are carried along. These gaps are worth writing down so they can be filled if the definitions ever offer equivalents.

The message class's constructor now takes a parameter. I pass null, because nothing at that site has a useful value to give it. I still need to check what the parameter means and whether null is acceptable there.

This goes together with matching updates elsewhere in the component. One part sets ndNaFrontNextRowCache past the last row to NeedleActionId.Float instead of NeedleInMiss. Another simplifies the carriage-direction check and makes the lock-instruction check count InlayRow instead of Lock or Repeat. A third adds SideOfVNeckStandardKnitting to the span unit class. This file does not yet use that property, which is fine for now.

The first test is a clean build. After that I want sample patterns sorted through this path to check several things. Multigauge spans must still set IsMultigauge and record the key in keKeysWithMultigauge. The piece-separation number must still be cleared from every needle except the first of a shape span, and written only when MultiFabricPieceCount is above one. A row above the 100000 span limit must still record SCF_TooManyRowsInPatternAfterConnectionPoints in errorMessages. Stitch-length keys, racking values and the VjaV flag must still be read from the renamed kinds, so I would assert those values on a row that sets them.